Every action in the goal controller stores its repository result in a local with a numbered, meaningless name: status1, status2, up to status13. The numbers carry no information, and the names are misleading because each variable holds the whole result object, while "status" is only one member of it. Reading or copying an action means working out which number belongs where. I want each action to use one consistent, descriptive name for the result it returns. Routes, status codes and response bodies must not change at all.

Each action in this controller has the same shape. It awaits a method on _goalRepository, keeps the result in a dynamic local, and returns StatusCode(x.status, x). The status member becomes the HTTP status code and the whole object becomes the body. The locals are named status1 through status13, one number per action in order. That name suggests the variable is the status code itself, when it is really the full payload that carries a status member. This holds for all thirteen locals.

The cause is simple. Each method is its own scope, so there is no clash to avoid, yet every action got a unique name anyway. The numbering adds noise, and it invites mistakes when someone copies an action and forgets to bump or fix the number. I will rename every one of these locals to result. The same name fits every action, it describes what the variable holds, and it reads naturally in result.status. I am not introducing a shared helper or changing the dynamic typing, and I am not adding a typed response wrapper. Those would be larger changes that alter compile-time behaviour and possibly serialization, and the need here is only readability. The comment already above DefaultGoals explains the dynamic contract, including that a missing status member fails only at run time. I keep that comment, and it reads better once the variable is called result.

GetCalendarGoals is the exception in the file. It returns StatusCode(200, status13) and never reads the status member, and a comment there points out the difference. I rename its local to result as well, but I leave the fixed 200 and the comment exactly as they are. Changing that behaviour is out of scope for a rename, so the calendar endpoint keeps returning 200 whatever the repository reports.

The main thing to watch is that the rename is complete inside each method. Every action except GetCalendarGoals uses its local twice, once for the status and once for the body. Although the variable is dynamic, a leftover reference to an old name would still be caught at compile time, since an undeclared identifier is an error even in dynamic code. Nothing outside these methods can refer to their locals, so no other file needs to change. I will also confirm that no action keeps a second variable that could clash with the name result.

The work covers all thirteen actions: DefaultGoals, GetGoalTypes, GetGoalType, GoalsofGoalType, GetGoals, GetGoal, GetAllUserGoals, CreateGoal, UpdateGoal, GoalActivateDeactivate, DeleteGoal, UpdategoalStatus and GetCalendarGoals. The attributes, parameters and repository calls stay byte-for-byte the same. Only the local's name changes.

Behaviour should be identical, so the useful tests are regression checks. A controller test with a mocked repository should show that a result whose status is, say, 404 produces a 404 response whose body is that same object. Running it across a few of the renamed actions guards against a slip where one action passes the wrong variable. A separate test should pin down that GetCalendarGoals still answers 200 even when the repository result carries a different status value, which confirms the rename left that special case alone.